Some data-access methods in the SQL Server DAL catch exceptions, log them and dispose the connection, then return as if nothing went wrong. Callers cannot tell a failed database operation from a successful one. After logging and cleanup, these failures should reach the caller.

In three methods the catch block assigns e.ToString() to ToolsPropertyVO.ErrorInfo, calls LogWirter.WebErrEvent(), disposes the connection through objDb.Dispose(conn), and then falls off the end. The exception is swallowed. Those methods appear to return nothing, so the caller simply continues and may show success or build on data that was never written. I keep the logging and the connection cleanup as they are. At the end of each catch I use a bare throw rather than throw e, so the original stack trace survives. I also prefer this to wrapping the error in a new type or returning a status flag, because either option would mean new contracts across the codebase.

The behaviour change spreads outward. Every caller of these methods now gets an exception where it used to carry on silently. The callers probably need a look to see whether they catch and handle this, or whether an unhandled error page is acceptable. Other files likely change for this reason. There is one edge case: if the connection was already disposed in the try block, the second Dispose call should still be harmless, but I should confirm that. A test should force a database failure and assert three things: the exception reaches the caller, the error is still logged, and the connection is released.